When a conversion fails, the failure callback is supposed to receive error code 20. Reading the failure back in the completion handler is fragile, and the failure report can go missing or break the handler. Failures should be reported reliably, and successful or cancelled runs should report nothing.

Right now the DoWork handler catches any exception and stores 20 in args.Result. RunWorkerCompleted then reads args.Result, and if it is non-null, casts it to int and calls conversionDidFail. That ties failure detection to the worker's Result channel. Reading RunWorkerCompletedEventArgs.Result throws if the run was cancelled or ended with an error, and the cancellation path here probably gets involved. Also, a non-null Result would count as a failure, so any other value placed there would wrongly trigger the callback.

I'd rather keep a plain int local, failure, declared before the handlers, so both lambdas capture it. DoWork sets it to 20 in the catch. The completion handler calls conversionDidFail only when the value is not 0. RunWorkerCompleted fires after DoWork has finished, so the handoff across threads is ordered. Zero serves as "no failure", which is fine because 20 is the only code ever set. A test should check three things: an exception during conversion calls conversionDidFail(20) exactly once, a clean run never calls it, and a cancelled run still reaches the cancellation logging without throwing.